When the game runs under the host, the objects that the build's first scene normally holds for plug-ins are absent. The replay-kit manager is one of them. Without it, the area scene's video-ad flow cannot run under the host, and tests can't drive that flow end to end.

Today `GameHost.Prepare` sets the persistent data path, registers every scene of the Scene enum whose root class is in the build, and runs the class constructors of the console command types. Nothing stands in for the plug-in objects that the real first scene carries. Code that probably looks up the ReplayKitManager finds nothing. That fits with the prize-spinner test moving from the misc scene to the area's video ad button, `VideoAdPanel.ViewVideo` and the `/ads/play` call. It also fits with the static-model test having to reach the area.

I'll create a `GameObject` named "ReplayKitManager" at the end of `Prepare` and add the component. That way it exists before scene 0 loads, the same as in the first scene. I'll also extend the doc comment to say this. Doing it once in `Prepare`, not in each test, keeps every session consistent. If the component is a singleton, I still need to check that its awake logic runs without the native plug-in. The test should play the ad, spin, and check that the displayed prize equals the gain in oil, cobalt and energy.